The simulation scheduler cannot yet record several runs one after another. It should be able to take a number of runs and a starting run number, seed and record each run into its own numbered history file, and then stop once the last run finishes.

Today the scheduler already has bRecordingMultiple and mCurRunIndex, and history files are named by mCurRunIndex, but nothing drives them. Recording stops as soon as mNetworkTime reaches ScheduledFinishTime(), and StopScheduler sets the mode to idle and clears only bRecording and the state set. I plan an entry point that stops the scheduler and sets the flag. It starts the index at firstRun and stores a private last index. Then it marks the seed dirty and starts record mode. At finish time I check whether more runs remain before calling StopScheduler. If they do, I restore the flag, increment the index and start again with a fresh seed. I chain from the existing finish point rather than adding a separate state so that every run goes through the normal seed-then-record path.

StopScheduler must now also clear bRecordingMultiple, so a user stopping midway ends the series. That is why the flag is captured before the stop. A numRuns below 1 does nothing. The test should run three runs from index 2. It should check that the seed phase sees indices 2, 3 and 4 in order, that the flag is false at the end, and that data is available.